The family info screen's controller doesn't build: its calls to approve or refuse a single applicant, and to open the boss detail popup, don't match what those methods now expect. It should compile again, with single and bulk approval and refusal, and the boss popup, working as before.

In the applicant handler, "oneAgree" and "oneRefuse" call mModel.RequestApply and RequestRefuse with only the applicant's user_id. "allAgree" and "allRefuse" already pass 0 and true. The model methods probably take a second, required "all" flag now, so the one-argument calls fail. Where ifirst is 0, the controller calls FamilyBossDetailPopup.Show() with no arguments and returns. That popup's Show probably takes one parameter now. I'm not adding default values to those methods. Several other call sites across the project are being brought in line with explicit arguments the same way, so I'll match them.

For the single cases I'll pass false explicitly, so a single applicant is never handled as a bulk request. For the popup I'll pass null. I still need to check that FamilyBossDetailPopup.Show handles null without throwing. A test should confirm three things: a single agree or refuse sends just that user id, the bulk paths still send 0 with true, and ifirst 0 still opens the popup and returns early.